The option form fails when listing the site codes with a database provider other than OLE DB. It should read them through whichever provider the plugin supplies, so that the form works the same whatever database backend is configured.

In frmOption, the site-code listing gets its command from mPlugin.GetCommand as a generic System.Data.Common.DbCommand. It then assigns the result of ExecuteReader to a variable declared as System.Data.OleDb.OleDbDataReader. That ties the code to OLE DB. If the plugin hands back a command for another provider, the reader it returns is not an OleDbDataReader, and the conversion fails at runtime. The fix is to declare MyReaderCode as System.Data.Common.DbDataReader, the base type that ExecuteReader already returns on DbCommand. Casting to a provider type would just move the coupling somewhere else.

The loop after it, with the ReDim sizing to CountWork + 1 and the trailing Nothing slot, stays as it is. I still need to confirm it only uses base reader members. Other readers in the project that are declared as OleDb types probably need the same change. A test should fill the code list through a non-OLE DB command and check the order is still descending.